When the party and the help character are packed into the request, each character's per-attribute stars are gathered with loops bounded by EAttribute.MAX, which does not match the enum's end marker. The loops should cover every real attribute from 1 upward, so each character's stars reach the server.

Two loops do the same job. One runs over each party member and the other over the help character. Each starts at index 1, since attribute 0 is skipped by design. It casts the index to App.Define.EAttribute, reads GetStar, and sends only stars above zero. The upper bound is EAttribute.MAX. The enum's count sentinel is probably named TOTAL, so MAX either fails to compile or names the wrong limit. I'll bound both loops with EAttribute.TOTAL and leave the start index, the skip of attribute 0 and the star filter as they are.

I could instead add a MAX alias to the enum. But that adds a second end marker that can drift, and the other code probably already uses TOTAL, so changing the two loops is cleaner. I still need to check that TOTAL really sits right after the last real attribute. A test should build a request for a member with stars in every attribute and confirm that each attribute from 1 up to the last one appears, and that nothing beyond it does.